Across the codebase there are explicit casts that do nothing, such as casting null to Cursor before assigning it to Mouse.OverrideCursor. They add noise and make readers wonder whether a conversion matters. Remove them without changing any behaviour.

In the GPX export code, two places reset the wait cursor before showing LoggerRateDialog. Both write Mouse.OverrideCursor = (Cursor)null. The property is already typed as Cursor, so a bare null converts implicitly. The cast changes nothing at compile time or run time; it only clutters the line. The same kind of cleanup applies in other files. There are (double) and (float) casts on values that probably already have that type, like the .Value of GetDoubleAttribute and GetFloatAttribute, and (XmlAttribute) casts on attribute-collection indexers. Each of those I confirm before dropping it.

The fix is to delete the casts, not to wrap them in helpers or add pragmas. The change is purely syntactic. One edge case is that null has to resolve to one overload only. Here it is a plain property setter, so that holds. The cancel path stays the same: after ShowDialog, if rateDialog.Cancelled is set, the method returns null, and the partial CSV stays on disk. There is no new behaviour to test. A build, plus the existing export tests if there are any, should confirm the output matches.